The policy calculation routines (maturity, commission, surrender and related values) wrap the policy fields in conversions and casts they do not need. Examples are `Convert.ToDouble` on premium, term, paying term and sum, `Convert.ToInt32` on the plan switch, `(int)` on the terminal-year comparison, and an explicit `IParcelable` cast when adding commissions. This noise hides the real types and suggests the data arrives as text. I want these conversions cleaned away so the code reads plainly. Every calculated figure must stay exactly the same.

Throughout these calculation methods, `PolicyData` fields are pulled into locals through `Convert.ToDouble`. This covers `IOcr.PolicyTerm`, `IOcr.PolicyPayingTerm`, `IOcr.PolicySum` and `IOcr.PolicyBasicPremium`. The same file already uses `IOcr.PolicyBasicPremium` directly as a double, for example in `double PolicyPremium = IOcr.PolicyBasicPremium;` and in `Math.Round(IOcr.PolicyBasicPremium * GIBValue)`. That shows the premium is already numeric and the conversion does nothing. The term and sum fields are probably numeric too, either double or an integer type that widens to double on its own. I'll confirm that against the `PolicyData` declaration before touching anything.

The reason to remove them is clarity. `Convert.ToDouble` on a value that is already a double returns it unchanged, and on an int it gives the same result as implicit widening. So the wrappers add nothing, but they make a reader wonder whether the source is a string that needs culture-sensitive parsing. That would be a real concern for fields that come from OCR. Dropping the wrappers lets the types speak for themselves. If any of these fields turned out to be a string, the plain assignment would fail to compile. That is the safety net I want, and far better than silently keeping a parse.

The same reasoning applies to the other spots. The plan switch on `Xplan` uses integer case labels such as 3 and 7, so switching directly on `Xplan` only compiles if it is already an integral type. `Commissions.Add((IParcelable)BundleData)` and the matching `Data` add only need the cast removed if `CommisionSerializecs` already implements `IParcelable` and the list's element type accepts it. I'll check the class declaration, but an upcast changes nothing at runtime.

The terminal-benefit check needs the most care. `Count == (int)Terminal` appears in the yearly GIB loop and again in the maturity loop, where it also sets `IMaturity.GIB`. If `Terminal` is an int, the cast is a no-op and removing it is purely cosmetic. If it were a double holding a fractional value, the cast truncates, and the comparison would behave differently without it. The terminal benefit `GTB` could then be missed in the last year. So I'll verify how `Terminal` is declared and computed, and remove the cast only if it is integral.

I considered the opposite direction, which is keeping explicit conversions everywhere for consistency. That would spread the false impression that these values need parsing, and some calculations already read the premium directly. Making all of them uniform on direct access is the simpler and more honest choice. No other file needs to change for this, and no signatures or outputs change. Only local initializers and expressions change, so the methods keep the same results.

For testing, I want a fixed set of policies run through each routine, with the outputs compared to the current figures. The set should cover:
- maturity with the cumulative and non-cumulative GIB paths, checking that `GTB` is added exactly once in the terminal year;
- commission lists, checking they contain the same entries;
- surrender for plans 111/150 and 816/916 across the year cases 1 to 3 and beyond;
- single-premium policies, where a paying term of 1 is replaced by the policy term;
- the `Xplan` branches, including cases 3 and 7.

Identical figures across the board are the acceptance criterion.